Several data-access paths at the till misbehave. Updating the change date for PTI bracelets rewrites every row in pti_stavke, not just the rows passed in. The ZAK range for a till can report a "from" number that is not the lowest, because which row comes back is left to the server. In SqlHelper, a parameter from a failed command cannot be reused, and a parameter that cannot be attached is only logged while the command still runs. A transaction left open when its connection closes blocks the next one. Each should be fixed and covered by a test.

Today the PTI date update builds "UPDATE dbo.pti_stavke SET datum_promjene = ..." inside a loop over the given DataTable. It has no WHERE clause, so every pass rewrites the whole table. The fix is to filter on stol and pass dtr["stol"] as a parameter. My test inserts N1 and N2 dated 2024-03-05, reads them back with GetDatumPtiStavke, drops the second row and runs UpdateDatumPtiStavke. N1 should end up with today's date in yyyyMMdd form and N2 should keep 20240305. The test depends on N2 being the second row returned, so I still need to check that GetDatumPtiStavke returns rows in a stable order.

GetBlgZeFromDate runs the same query twice. Only the second run has "ORDER BY broj_ulaza desc", so sZeOd is simply whichever row the server returns first. I add an ascending ORDER BY to the first run instead of using MIN/MAX, because that keeps the shared query text and only changes ordering. The test inserts ZAK numbers out of order for till T4, plus an IRP row that should not count, and expects ZAK260000001 and ZAK260000003. The IRP row is there to prove the filter keeps only ZAK documents. That filter probably lives in the query builder, which I should confirm.

SqlHelper has two problems with parameters. AttachParameters and PrepareCommand catch their exceptions and only log them. In AttachParameters that means a parameter that fails to attach is skipped along with the ones after it, and the command runs anyway with whatever was already added. Separately, ExecuteNonQuery calls Parameters.Clear only after a successful execute, so a failure leaves the SqlParameter objects owned by the old command and they cannot be passed again. My plan is to rethrow from AttachParameters and PrepareCommand so the Execute method's catch logs the error and skips the command. I also move the clear into a finally block. The test for the first point sends "" for conf_opis, which goes out as DBNull and is refused. That call should return 0 and raise one dialog, and the same two parameters with a real value should then insert. For the second point, a parameter already added to another SqlCommand must stop an insert that only uses @b. Before the fix, that insert would have run. Exactly one T2 row proves both behaviours. The other Execute variants probably share the same clear-on-success pattern and need the same finally block, which is still to check.

For transactions, CloseConnection sets connection to null but leaves transaction set. A later BeginTransaction on a fresh connection probably sees the old transaction and refuses. So CloseConnection clears transaction too. The catch blocks of CommitTransaction and RollbackTransaction also clear it, because a transaction that failed to finish cannot be used again. The test first opens, begins and closes. It then opens and begins again, closes sh.Connection directly and commits, which should fail once and be logged. Finally it opens, begins, inserts T3 and commits. It expects one dialog, probably from the failed commit, and one T3 row.

Changing exceptions from log-and-continue to rethrow moves where errors surface. Callers that relied on PrepareCommand quietly doing nothing now see the command skipped and the usual zero or false return. I think that is the intended contract, but the Execute methods that call PrepareCommand should each be checked to make sure they catch.

The tests rely on Database.DismissDialogs returning the number of error dialogs it closed. They use separate till codes (T2, T3, T4, and N1/N2 for stol) so they do not collide with other data, and each deletes its own rows first (the PTI test empties all of pti_stavke) so reruns start clean.